The shop screen still refers to the old sound names, item grade type, grade-suffix string keys and button state values. The rest of the project is moving to one shared sound list, grade type and button-state set, so the shop has to follow. Each sound should also mean the same thing on every screen: one sound for trades, one for moving a selection, one for equipping, one for confirming, one for cancelling, and one for "not possible". This matters because the shop has to build alongside the updated inventory, scroll-purchase and result screens, and sounds should stay consistent across menus.

Today the shop plays sounds through an older set of names: SFXName.Gold on purchases and cash receipt, Button on slot, tab and page taps, View on equip, Go on battle and inventory, Cancel on menu and exit, and a lowercase cash entry when funds are short. Grade checks compare against ItemManager.ItemGrade.Normal. Grade suffixes are looked up from StringNum.SpecialGrade_Normal. The page arrows are set with UIButton.State values. The other screens are being moved to a shared SFXList enum passed to SFXManager as an int, along with new grade, string and button-state names. The shop has to use the same vocabulary, or it probably stops building once the old definitions are gone.

The sound mapping is the only part that needs judgement. A plain rename keyed on the old names would not work, because the new list is organised by meaning rather than by asset. Inventory already plays SFX_Trade for selling, SFX_Move for a selection change, SFX_Equip for equipping and SFX_Impossible for a failed move. I follow that. Buying and the CashIndex receipt get SFX_Trade. Party-slot, shop-slot, tab and page taps get SFX_Move. ItemEquip gets SFX_Equip. Battle, inventory and the character-price branch get SFX_Select. Menu and the exit popup get SFX_Cancel. The old "cash" sound in CreateBuyCashPopup and CreateBuyGoldPopup is really a shortage warning, and Popup_Scroll_Buy already uses SFX_Impossible for its own short-cash popup, so both become SFX_Impossible. The one call that goes through Play with false instead of PlaySound keeps that method and flag. Only its argument changes.

For grades I switch the comparison to ItemGradeType.Normal and the suffix base to StringNum.Item_Grade_Normal. The code still adds (int)item.ItemGrade to the base. That only works if the new string keys are laid out one after another in grade order, starting at Normal, just as the comment says the old ones were. I need to check the string enum for this, and also check that Normal still comes before the higher grades, because the "> Normal" test depends on that order. GradeColors is also indexed by the grade value, so its entries have to keep lining up with the new grade type. These checks cover all three places that build a grade name: the selected shop item and the two info-panel variants.

For the page buttons, SetState now takes an int, so I cast from UIButton.CONTROL_STATE: DISABLED, NORMAL and OVER. The logic around them stays the same. In the page refresh, Back is disabled at page 0 or below and Next at MaxPageNum-1 or above. PrePageButton re-enables Next with the OVER state only when it lands exactly on MaxPageNum-2. NextPageButton re-enables Back only when it lands on page 1. controlIsEnabled is still set next to every state change.

The purchase flow itself does not change. Gold is still taken from the PriceNum captured in BuyButton before the equip or add runs. The slot-tap rule also stays: tapping the already selected slot buys, and tapping another slot only selects it. Other screens such as Inventory, Popup_Scroll_Buy and Result are moving to the same names (Popup_Result.YES, BGMList, the new menu and party-skill enums). I should search for any remaining uses of the old names in scripts I have not touched yet.

A test should check three things. First, each grade above Normal resolves to its own suffix string, and a Normal item gets no suffix. Second, the two page arrows are in the right enabled state and visual state at the first page, the last page, and one page before the last, both after a refresh and after stepping. Third, each shop action asks SFXManager for the expected SFXList entry, especially SFX_Impossible when cash or gold is short.